Two player-facing behaviours have no regression coverage. Tapping a cloud in play should advance the skyscraper cloud achievement even when no real social-gaming service is connected and the dummy backend is in use. The statistics popup, reached from the settings menu, should report how many happy stars the player has collected. Either one could break silently today, and players would see a stuck achievement or a wrong statistic. I want tests that exercise both flows end to end, the way a player would.

This test class already checks that an achievement such as rainMaker reaches IsDone, but nothing drives a real tap on a cloud and then looks at the tracked progress. The achievement records live in GlobalGameObjects.AchievementManager.savedAchievements, so I can find the one with identifier "grp.com.hg.cloudsandsheep2.skyscraper" and read its progress directly. I want the flow to be realistic, so I start a session with SheepTests.Play. I place a cloud with CloudMaster.CreateCloud at the camera's x position, at z 3, with y taken from WorldConstraints.GetCloudLayerHeight. I run one frame so it exists, then tap its screen position. The assertion is that progress equals 1. That pins the case down: one tap counts exactly once and is not dropped just because the backend is the dummy one.

The stars test needs more setup. I move the sheep to the middle and spawn a kDefaultResourceStar from the ObjectPool slightly offset from it. I tap the star's collider centre and run 90 frames so the collection animation and the counting can finish. Then I open settings with Escape, tap "button_stats", and let the popup settle.

I could assert on a fixed child index in the popup, but that would break whenever a row is added or reordered. Instead I walk the children of TextBox/TextCarrier until I find the one whose text matches the localised T_STATISTICS_COLLECTED_HAPPY_STARS, and I expect the next child to hold the value "1". That relies on every row being a label followed by its value, so I note that in a comment. If the label never appears, GetChild will throw, which still fails the test clearly. No production code needs to change.